The tutorial director is harder to follow than the game needs. Which tutorial gets built for each type lives in a separate partial file that only joins the build with the tutorials, so the director quietly skips every tutorial as "done" when that file is missing. It also relays per-step changes and carries lookups and guards for tutorials it cannot build. The game has a fixed pair of tutorials. The director should build those itself, run them in sequence order, remember which are finished across saves, and tell the views when one starts or finishes.

Today TutorialDirector is a partial class. Tutorials come from a partial method, BuildTutorial, which takes a ref parameter and is implemented in another file. If that implementation is missing, the method call compiles to nothing and the tutorial stays null. TryStartingATutorial copes with this in a while loop: for each null it logs a warning, marks the type completed, may fire CompletedAllTutorialsEvent, and moves on. The director also subscribes to each running tutorial's StepChangedEvent so it can re-raise it as TutorialStepChangedEvent. It exposes IsCompleted. The constructor parses saved type names with Enum.TryParse and drops duplicates.

The main problem is the partial method. How the director behaves depends on whether a second file is in the build, and "nothing to build" looks exactly like "already finished". The two tutorial types in play are CommercialBuildingTutorial and WrapUpTutorial. I'd rather the director build them directly in a private BuildTutorial that returns the tutorial. When storage is null it builds a fresh one from Game.Props, using CommercialTutorialProperties for the commercial tutorial. Otherwise it builds from the saved StorageDictionary. Any type other than the commercial one gets WrapUpTutorial. With the mapping in this class, the class no longer needs to be partial, and the skip loop and its logging (and so the UnityEngine using) can go. TryStartingATutorial becomes simple. If nothing is running, it takes NextTutorialType, returns if that is null, and builds. Then it fires TutorialStartedEvent for whatever is current, so a tutorial restored from a save is announced again.

I could keep the partial method and just add the missing file. But that keeps a hook whose only behaviour when unfilled is to silently mark tutorials complete. That is the confusing part, so I'm removing it. In the same spirit I'm dropping the step-change relay, TutorialStepChangedEvent, OnTutorialStepChanged and IsCompleted. This matches the wider trimming underway, for example AdProvider narrowing to the one network it actually uses. Before deleting them, I still need to check that no view listens to TutorialStepChangedEvent and nothing calls IsCompleted. If something does, it has to follow the tutorial's own events or be reworked. The separate file that implemented BuildTutorial has to go too, or the build will fail, since the class is no longer partial.

There are edge cases I need to be honest about. The constructor will use Enum.Parse, which throws on a name TutorialType no longer has, where TryParse silently skipped it. Completed names are added without a duplicate check. FinishTutorial loses its guard against a null tutorial or one that isn't current. It also loses its Contains check before adding the type. These are real behaviour differences, not improvements. I need to check how older saves and the callers of FinishTutorial behave before treating them as harmless. The restore path passes storage, so it never touches Game, which may not be resolved yet at that point. Building a fresh tutorial does read Game.Props, so TryStartingATutorial has to run after ResolveDependencies.

ResolveDependencies now only forwards game and director to a restored CurrentTutorial, with no event wiring. FinishTutorial calls EndTutorial, clears CurrentTutorial, records the type and fires TutorialFinishedEvent. Whatever follows that in the method stays as it is.

Tests should check the following. A fresh director starts the first type in TutorialSequence and fires TutorialStartedEvent once. A director restored with a running tutorial rebuilds the right class from storage and re-fires the start event. The commercial type maps to CommercialBuildingTutorial and everything else to WrapUpTutorial. Finishing records the type, round-trips through serialization and advances to the next type. Once every type is done, CompletedAllTutorials is true and TryStartingATutorial does nothing.